When there is no current user, the first prompt asks whether to log in or register. Pressing either button opens the next dialog, but the "Welcome" prompt stays open underneath it until a login succeeds. That leaves a stale dialog stacked behind the login or registration flow. Choosing Log in or Register should close the prompt and open only the chosen dialog.

Right now UserPromptFragment's OnCreateDialog registers the Log in and Register buttons with null handlers. It then shows the dialog itself, fetches the buttons with GetButton(-1) and GetButton(-2), and attaches Click handlers that call UserViewModel.DoLogonRequested and DoRegisterPrimaryRequested. Replacing the button's own click listener this way skips AlertDialog's automatic dismiss, so the prompt deliberately stays up until MyDraberenView closes it. That is exactly the behaviour we no longer want. Calling dialog.Show() inside OnCreateDialog is also questionable for a DialogFragment, which probably shows the dialog on its own.

The simplest fix is to pass the view-model calls as the button handlers on the builder. AlertDialog then dismisses itself on either press, and the early Show and GetButton lookups go away. SetCancelable(false) remains, so the prompt can still only be left through a choice. The class summary needs rewording. Whatever in MyDraberenView dismisses the prompt after login probably needs a look, so it tolerates an already-closed fragment. Tests should pin down that after "press Log in" or "press Register" no dialog "Welcome" appears again in the output, while login still ends in "toast: Welcome …" and registration still posts and greets the user.